Buying the lab's shuttle fuel and shuttle speed upgrades with gems has no effect on the shuttle today. The launch still asks for the full configured fuel, and the flight still lasts the full configured time. Players pay for these upgrades, so each one should lower the fuel a launch needs and shorten how long the shuttle flies.

Right now the shuttle controller reads `config.fuelTarget` directly for `Target`, which feeds `MaxFuel`, `Current` and `fuelCost`. `RefreshLaunch` and the warp/boost path both set `HowMuchSecondsToFly` straight from `config.flightSeconds`. The lab upgrades only store a purchase level, and nothing in the shuttle reads them. I am making the fuel upgrade's `ApplyUpgrade` write a runtime fraction, `currentLevel * upgradeValue`, into a non-serialized field on `PersistentData`. `Target` then becomes the config value times one minus that fraction, cast to int. I apply the speed upgrade as a divisor, `config.flightSeconds / (1 + labUpgradeShuttleSpeedValue)`. That means a larger bonus shortens the flight without ever reaching zero.

The speed value must come from `LabUpgradeShuttleSpeed`'s `ApplyUpgrade`, which still needs a look. I keep `flightSeconds` as a private property so both places that set the flight length agree. The fuel fraction could reach or pass 1 at high levels, so the upgrade's level cap probably needs checking. The test buys one level of each upgrade, opens the shuttle, and checks that the fuel readout shows 0/9000 and that the flight length is 2880 seconds.